The VoyagePortControl events (AppendClick, RemoveClick, FocusedRowMove, IdleMarginClick, WorkMarginClick) store their subscribers in fields with unclear names like auky, aula, aulb, aulk and aull. When reading the button handlers or the keyboard commands, nobody can tell which event a call raises without jumping to the accessors. The doc comments even have to explain the mapping. I want each backing field named after its event so the code reads plainly. Subscribing, unsubscribing and raising must behave exactly as they do now.

Right now AppendClick, RemoveClick and FocusedRowMove have explicit add/remove accessors. Each one combines or removes the value into a field through Delegate.Combine and Delegate.Remove, with a cast back to the field's type. IdleMarginClick and WorkMarginClick use += and -= on aulk and aull. Elsewhere in the partial class, these fields are read directly. AddCommand and BtnAppend_Click pass auky to RaiseGridButtonEventAndKeepFocus. DeleteCommand and BtnRemove_Click pass aula. The margin button handlers pass aulk and aull to RaiseEditButtonEventAndKeepFocus. The row-move code invokes aulb with an EventArgs<int>. The only thing tying a field to its event is the accessors and, for three of them, the comments, which apologise for the naming.

I'll rename the fields to appendClickHandler, removeClickHandler, focusedRowMoveHandler, idleMarginClickHandler and workMarginClickHandler. I'll update every reader and rewrite the doc comments. I could turn these into field-like events instead. But the callers pass the delegate itself into the raise helpers, and the accessors are explicit today, so a pure rename is the smallest change that keeps behaviour identical. focusedRowMoveHandler must stay typed as FocusedRowMoveHandler, or the casts in its accessors fail. InsertClick is outside this rename.

The field block in the partial class currently declares all five fields. After the rename it only needs to declare the two margin handlers there. The other three still have to be declared somewhere in the class, and I need to check that they are, so the build catches no stale references. A test should subscribe to AppendClick and RemoveClick and click the buttons, or run the add and delete commands, and confirm each handler fires once. It should also confirm that unsubscribing stops them, that the margin buttons reach their own handlers, and that FocusedRowMove still delivers both row handles.